The NGUI utility measures the screen size and boundary once and keeps them forever. After a resolution or orientation change, layout code still gets the old values. Callers need a way to make these values be measured again after such a change.

Right now NGUIUtility keeps screenSize and screenBoundary as nullable fields. They are filled on first use and never cleared, and the doc comment says so. The accessor for screen size, and probably GetScreenBoundary as well, only computes when the field is null. Once set, every caller sees the first resolution, even after the device rotates or the window is resized. The simplest fix that fits the lazy design is a public RefreshScreenSize method that sets both fields back to null. The next call to either getter then measures again.

I clear both fields together because the boundary is probably derived from the size, so one stale value would leave the two out of step. I am not adding automatic detection, such as comparing against Screen.width each call. That would put work on every access. An explicit reset leaves it to callers to decide when the layout changed. The doc comment needs updating to match. Something has to call the method on a resolution change, and those call sites still need a look. A test should check that after a change and a refresh, both getters return the new values.